The tank scripts use scattered, unclear local names for the same things. The parent transform is called `plr` in the alternative enemy, `parents` in `Tank`, and `mine` in `MoveEnemy` and `Player`. In `Player` the mouse-position field is misspelled `crrent_mousePos`. In the enemy shooting code, throwaway names like `ss` and `ms` hide what the objects are. I want consistent, readable names across these scripts with no change in behaviour, so the shared initialization pattern is easier to follow and keep in sync.

Each tank type sets itself up the same way. It finds `barrel` and `caterpillar` under its own transform, takes `transform.parent`, and looks up `shot_parent` and `bomb_parent` under that parent. The local holding the parent has a misleading name that differs between classes. `plr` in the alternative enemy suggests "player", which is wrong for an enemy. `mine` could be misread as the landmine concept the bomb code deals with. I'll call it `parent` everywhere. That says exactly what it holds, and it matches what the lookups are children of.

In the alternative enemy's shoot routine, `ss` holds whichever bullet prefab was picked by comparing `Random.value` against `rate`, and `ms` is the muzzle flash that is destroyed after 2 seconds. I'm renaming them to `shotObj` and `muzzleflashObj` so the parenting under `shot_parent` and the delayed `Destroy` are obvious. In `Player`, `crrent_mousePos` is a private field used for press, release and drag tracking. I'm correcting its spelling to `current_mousePos` at every use in that file.

All of these are locals or a private field, so nothing outside the owning files should reference them. I still want to grep for `crrent_mousePos` to be sure no other script touches it. Since this is pure renaming, behaviour must stay identical. The check is that the project compiles and that shooting, the shot capacity limit, muzzle flashes and mouse-drag barrel rotation all work as before in a quick play test.